The private helper in EntityLocator that pauses after highlighting is called ZoomToAndWait. Its summary says only that it blocks until the user clicks or presses ESC, so the "zoom" in the name misleads readers about what happens after a locate. Its name should state what it actually does, with no change in behaviour.

Both locate paths call ZoomToAndWait(ids.Count) when skipWait is false and then call HighlightEngine.Remove(). Locate wraps each call in try/catch. The other path lets exceptions reach the caller. The helper's summary describes blocking on a prompt until a click or ESC, with AllowNone also letting Enter end it and the result ignored. Nothing in that description mentions zooming, so the name probably survives from an earlier intent and now misleads. I still need to check the rest of the body to confirm it really doesn't zoom before I drop the word.

I'll rename it to WaitForClickOrEscape. Enter also ends the prompt, but the summary already covers that, and click or escape are the main exits. Both call sites have to change. I'll keep the guarded and unguarded handling exactly as it is. The method is private, so nothing outside this class should reference it, though a quick search is worthwhile. Behaviour doesn't change, so existing tests only need to build and pass. No new test is needed.